The engine example's slideshow cannot run as the example's first screen. When it is loaded before the screen manager has had its first update, there is no game time yet, so the screen fails to load and the example ends instead of showing the slides. Starting the slideshow straight away should work: it should show its slides, and pressing A past both of them should close the slideshow while the example program keeps running. A test should run the example in this mode and check exactly that.

The slideshow screen's LoadScreens reads ScreenManager.GameTime.TotalGameTime to set hideStart. When the slideshow is the example's first screen, LoadScreens runs before the screen manager's first update, and GameTime is probably still null at that point, so the read throws and the example ends. Before any update the clock effectively stands at zero, so the fix is to fall back to TimeSpan.Zero when GameTime is missing. Making the screen manager create a GameTime before loading screens is the other option, but that widens the change to shared code. A null-conditional read keeps the fix inside this screen, and the comment records why zero is correct here.

For the test, the existing Run helper in ProgramRunTests always launches MyLibrary.dll and waits for the process to exit, returning its exit code. This case needs the opposite check: that ObneLinExample.dll, started with the slideshow argument, is still alive after the pad script presses A twice. I'll pull the process setup into a Start helper. It takes the dotnet arguments, creates the storage folder and the mkfifo pipe, sets the environment flags, starts the process, writes the pad script into the pipe and returns the Process. Run then becomes Start with MyLibrary.dll, followed by its existing wait, kill and exit-code logic, so the current tests keep their behaviour.

The new test sends a pad script that waits 3000, presses A, waits 500 and presses A again. It then asserts that WaitForExit(8000) returns false, meaning the example has not ended, and kills the process tree afterwards. This pins both the start before the first update and the rule that closing the last slide does not quit the program.